A test helper in the SoapTrace tests builds a sample SOAP response string by assigning it to a local variable and then returning that variable on a later line. This adds noise to test code that should be easy to read. The helper should return the literal directly and keep returning the same XML.

The helper builds a verbatim string holding a SOAP envelope with a ReceiveResponse body. The comment says the name and value contain apostrophes, which are fine as they are inside double-quoted attributes and element text. The string goes into a local named xml, and after a blank line with stray whitespace the method returns xml. The local does nothing. I'll return the verbatim literal directly, which also drops the trailing-whitespace line. Nothing else in the method needs to change.

The literal's content has to stay exactly the same, character for character. That includes the tab indentation, the doubled quotes and the apostrophes, because tests probably compare parsed values or whole strings against it. The edit is purely cosmetic, so the tests that use this helper should pass unchanged.